The persistence definitions in the Mpc4g2 processing-block and data-entity classes are cluttered with explicit casts that do nothing. Parent definitions are cast to IPersistedElementDefinition, property arrays to their own array type, lambdas to Func<Guid, T>, and GetValue results to the type they already have. This noise makes these long constructor calls hard to read and review, and it hides the few parts that actually differ between classes, such as the element name and the parent. I want the casts gone across these files, leaving behaviour and the persisted format exactly as they are.

Each standard section and block class in this file sets its PersistanceDefinition in a static constructor. It builds a PersistedElementDefinition<T> from an element name ("Monitoring", "Protection", or elementName for the block), a property array, a factory lambda taking a Guid, and the parent's PersistanceDefinition. In every case the parent argument carries an explicit (IPersistedElementDefinition) cast. For the monitoring and protection sections the property array is empty. For the block it is the properties array that wires the two sections.

The parent values are the static PersistanceDefinition fields of the base classes, Mpc4g2DualShaftAbsoluteProcessingBlockMonitoringSection and the others. Judging by the shaft eccentricity class, these fields are probably typed PersistedElementDefinition<...>. If that class implements IPersistedElementDefinition, the conversion is an implicit reference conversion and the cast adds nothing. The call then binds to the same constructor overload either way. I still need to confirm that PersistedElementDefinition<T> implements that interface directly. I also need to check that no second constructor overload accepts a different parent type that would win once the cast is dropped. If such an overload existed, removing the cast could silently change which constructor gets called, and that is the one way this cleanup could change behaviour.

The same pattern appears in the dual mathematical function and dual differential expansion collar files. The scalar domain and pressure difference entities go further, casting the empty array to its own type and wrapping the lambda in a Func<Guid, T> cast. I strip those too, because a lambda converts to the delegate parameter's type without help. In the shaft eccentricity block, I drop several casts: the cast on the parent, the (IEnumerable<string>) cast on null, the cast on the generic GetValue<T> result, and the (Uri) cast on Descriptor.Image. I also shorten the qualified Descriptor access, since the code sits inside the same class.

The null case needs care. Without its cast, null has no type, so if another overload takes a reference type in that fourth position, the call becomes ambiguous. That would fail at compile time, though, not at runtime, so the compiler will catch it. I will also check that Descriptor.Image is really a Uri and that the ElementDefinition return still converts implicitly.

An alternative would be to add helper overloads or a shared factory to shorten these calls, but that changes the API surface for a purely cosmetic goal. Plain cast removal keeps every argument, element name and parent link exactly as it is.

Since nothing semantic should move, a test should pin down the persisted shape. It should check, for each touched class, that PersistanceDefinition reports the same element name and the same parent definition instance as before. A round-trip test should also serialize a configured dual shaft absolute block with its Monitoring and Protection sections, then reload it and compare. If existing persistence round-trip tests cover these blocks, running them is probably enough.